Copying a park's bundled images (full and thumb) and its bundled download files into the cache fails. The code builds each embedded resource name from the running assembly's name, but the embedded resources are named under the fixed "Xamarin_App" prefix, so the lookups come back empty and the copy throws. The park assets need to be found and copied whatever the assembly is called, so parks show their images and downloaded content. The doc comments should also describe the real resource naming, for example "Xamarin_App.Resources.Images.abc.Assets.Full.x.png".

Today StoreImageAssetToFile and the download-copy routine below it build each manifest resource name the same way: Assembly.GetExecutingAssembly().GetName().Name, then a dot, then the feature prefix (features.FULL, features.THUMB, or the literal ".Resources.Downloads." plus the park) and the file name. The result goes to GetManifestResourceStream, and CopyTo is called on whatever comes back. Embedded resource names follow the project's root namespace, not the assembly name. Here they are probably rooted at "Xamarin_App" while the assembly reports another name, so every lookup returns null. CopyTo then throws, and the comment already notes that case. The target file has been created by then, and the using block closes it.

The fix is to make the lookup name match the real resource names. I will use the "Xamarin_App." prefix in the full, thumb and download lookups and drop the GetName().Name part. One alternative is to ask GetManifestResourceNames for an entry that ends with the wanted suffix. That copes with any prefix, but a suffix match could hit the wrong resource when one name ends another, and it adds a scan for every file. Deriving the prefix from a type's namespace ties the lookup to code layout rather than to how the resources are named. A single literal is plain and matches the fixed naming. The catch is that renaming the root namespace later breaks it again in the same quiet way, so I keep the doc comments saying exactly which name is expected.

Nothing else changes. Folder creation, the path normalisation, the missing separator in the image branch (the file is written as prefix plus fileName under the park folder), the "/" in the download branch, and the log lines all stay as they are. A resource that truly is missing still gives a null stream and a throw after the empty file has been created, and that behaviour stays. I will update the summary comment and the inline download comment to show "Xamarin_App.…" in place of "<assembly>.…". Other places that load manifest resources by assembly name probably have the same fault and need a look.

A test should list GetManifestResourceNames and check that the names built for a known park and file, under Full, Thumb and Downloads, are really present. It should then run both routines and check that the cache files exist and are not empty.